On the electrode map, each channel's name and impedance in kOhm are always written in black. When the impedance check fills an electrode with a dark colour, that black text is hard or impossible to read. The text on dark fills should be readable so impedances can be checked at a glance.

DrawMap fills each EEG-position channel with its colour from the channel list and writes the name (when showNames is set), plus the impedance in kOhm under it when the colour is not light grey. The text goes out with Brushes.Black no matter what the fill is, so dark impedance colours swallow it. I'll pick the ink per channel from the fill: if colors[ch].GetBrightness() is below 0.4, use white, otherwise black. A contrast outline or halo around the text would also work, but it costs more drawing for each label. The threshold is a judgement call. Mid-tone fills near 0.4 may still read only so-so, and GetBrightness is HSL lightness, not perceived luminance, so a saturated blue and a yellow of equal lightness go the same way. The light-grey "off" fill stays black. I'll also update the summary comment.

A test should check that a black or dark fill yields white text and that light grey or pale fills yield black text. That probably means rendering the bitmap and sampling pixels at the label position.